The AutoLine sources carry many using directives and aliases that nothing in them needs. Some name namespaces that are probably not referenced by the project at all, which clutters the files and may stop a clean build. Every file should import only what its code actually uses, and still compile and behave as before.

This file imports ChlCfgCheck, Mysqlcenter and LightInter.VisSDK, and it also declares three aliases: WebReferenceCapStep, WebReferenceGetOCV and WebReferenceGetVolumeTime, pointing at the AutoLine.WebReference_* namespaces. The body probably reaches those web-reference types through the plain using AutoLine.WebReference_CapStep (and similar) lines, or through fully qualified names, so I expect the aliases to be unused. Before I drop any of this, I still need to search the file for any alias-qualified name and for types that come only from the three namespaces. If a namespace is no longer referenced by the project, keeping the directive would break the build. If it is referenced, it is just noise.

I am only deleting directives here, not reordering the others. The plain AutoLine.WebReference and WebReference_CapStep imports stay, and so do NetworkBase and Newtonsoft. The same cleanup runs across the sibling files. Where one of them has a nested type such as Common.SystemSet or Common.Device, `using static` is the right form instead of a namespace import, which means checking whether each target is a class or a namespace. The test is simply that the project builds with no unresolved or ambiguous names. A name that now resolves to a different type could compile cleanly and show up only as a behaviour change, so the existing runtime checks should still pass.